The level editor's publish flow refers to screen stack types and save-result values that no longer match what the UI manager and the level-save events use. The publish confirmation, success and error popups are shown, looked up and hidden on a stack that the rest of the UI does not use for these messages. The upload result is tracked against a success value under an old name. The level editor needs to build again against the current enums. Each publish popup must still show, be found, and close on one consistent stack, and a successful upload must still count as published.

Right now the manager keeps `_uploadSaveResult` as a `LevelEditorSavedEvent.Result`. It starts as `LevelSavedSuccess`, is reset to that value before each save, and is compared against it to decide `levelIdExists` once the saved file has been read back. The publish popup, publish success screen and publish error popup are all shown with `ScreenStackType.Modal`. `ClosePublishPopup`, the non-retry branch of the publish coroutine and the teardown block near the end query and hide them on that same stack. The rest of the level editor is being moved to the current names. The saved and upload results now use `No_Error`, `Duplicate_Name_Error`, `No_Slots_Remaining_Error` and `ClientServerDataMismatch`, and screens use stacks such as `Popup`, `Overlay` and `ModalMessage`. This file still uses the old names, so it no longer lines up with the enums everything else targets.

I'll switch the success value to `LevelEditorSavedEvent.Result.No_Error` everywhere it appears. That covers the field initialiser, the reset at the start of the publish attempt, and the comparison that gates `levelIdExists`. All three have to change together. If the reset and the comparison used different values, every publish would read as failed, or a stale failure would stop being cleared before a retry. The IO code now raises its upload result event with `LevelEditorSavedEvent.Result.No_Error` on success. That matches the comparison. Still, I want to look at `OnLevelUpload`, which the comments say writes this field during the save, to confirm it stores the event's result unchanged rather than mapping it to some other value.

For the screens, I'll move every publish-related show, get and hide from `Modal` to `ModalMessage`. The key point is that show and lookup stay symmetric. `GetScreen` on the wrong stack returns nothing, and then `ClosePublishPopup` and the teardown would skip deregistering `_confirmPublishEventHandler`, `_cancelPublishEventHandler`, `_cancelSkipTestEventHandler` and `_shareCodeConfirmedEventHandle`, and the popup would stay up. I could define aliases or keep `Modal` for these three screens. But the UI code is standardising on `ModalMessage` for message-style popups, and a single stack for the whole publish family is simpler to reason about than mixing stacks.

There are edge cases to keep in mind. The retry path deliberately does not hide the popup. The success screen is only hidden in teardown while `_shareCodeConfirmedEventHandle` is still registered. Both conditions stay as they are, and only the stack argument moves. The error popup is shown and cleaned up with `_publishErrorEventHandler`, and it needs the same stack at both ends. In the companion input handler, the publish-shortcut guard looks for `LevelEditorPublishPopupViewModel` on `Popup`, while this file will show it on `ModalMessage`. I want to check whether that guard still finds the popup. If it doesn't, the shortcut could open a second publish popup.

Other files move in the same sweep. The exit popup goes from `Popup_TopLayer` to `Popup`, the how-to screen from `FTUE` to `Overlay`, and the options screen from `Menus` to `Overlay`. One transition becomes `FadeInAndOut`. The upload and saved result switches use the new member names. The IO code maps the version-check failure to `ClientServerDataMismatch`. Any other place that references the publish screens or `LevelEditorSavedEvent.Result` probably needs the same treatment, and a search for the old names should come up empty before I'm done.

A test should cover three things. A successful upload followed by a non-empty read-back sets `levelIdExists`. A failed upload result blocks publishing. A failure from one attempt is cleared by the reset before the next attempt. On the UI side, it should confirm that each publish screen shown by the manager is found by `GetScreen` on the stack used to close it, and that closing it deregisters the handlers and hides the screen.